The business classes, including bCIBILGapDataEntry, still wrap their caught exceptions through the old VSTLError helper. That includes the comments describing that behaviour. The project's error-wrapping entry point is now LANVOVEXError, and every catch block in the business layer should rethrow through it. Errors then flow through one consistent path with the same method-name and module-name context as before. Each class should keep its existing context strings unchanged: method names, module identifiers and the literal "bCIBILGapDataEntry" where it is used. Documentation comments that name the error helper should match what the code actually calls.

In bCIBILGapDataEntry, the routines listed below wrap their work in a Try and rethrow from the Catch through VSTLError. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RecordChanges, GetCorrectionBatchID and PassReject. Each call passes the caught exception, a method-name string and a module identifier. Most calls use g_modName, but RecordChanges and GetCorrectionBatchID pass the literal "bCIBILGapDataEntry". The XML summary on FillProperties also says failures are rethrown through VSTLError. The need is a rename of the wrapper the business layer calls. It is not a change in behaviour, so the job is to point every call at LANVOVEXError and keep the arguments exactly as they are.

I am keeping the arguments untouched on purpose. It is tempting to tidy RecordChanges and GetCorrectionBatchID to use g_modName like their neighbours. But that would change the module text those errors carry, and it mixes an unrelated cleanup into a mechanical rename. The method-name strings stay too, including "GetCorrectionBatchId", whose casing differs from the function name GetCorrectionBatchID. Whatever reads those strings currently sees that spelling. I also leave the Catch structure alone: each catch still does Throw of the helper's return value. So LANVOVEXError probably has the same signature and return type as VSTLError. That still needs a check where it is defined before I rely on it.

This is not a one-file job. The same replacement is needed in bIncomeTax, bChargesMaster, bFlDSIQPattern and likely more business classes. Comments that mention the helper by name need updating as well, such as the Option Strict note in bChargesMaster and the summary here. I will search the project for every remaining VSTLError reference, in code and in comments, so nothing is left pointing at the old name. Whether VSTLError itself should stay for other callers or be retired is a separate question, and I will check it once the search is done.

For testing, the useful pin is the wrapped exception that escapes a failing routine. Take FillProperties on an empty table, which the comment says is rethrown. The test should confirm the exception comes through LANVOVEXError carrying the method name and the module identifier, with the inner exception preserved. Covering one routine that uses g_modName and one that passes the literal class name would guard against the arguments drifting during the rename.